The zero-test form keeps a private ZeroProgress counter that only mirrors the current count reported by the data provider. It duplicates state and shares a name with the provider's ZeroProgress object, which makes the code confusing. The progress bar should take the reported count directly.

Right now the zero-test state handling reads currentCount and maxCount from main.dataProvider.ZeroProgress and converts both to ints. It copies curr into a private field, ZeroProgress, and then sets ZeroProgressBar.Value from that field. Within these lines the field is written only here and read only two lines later. That makes it a redundant copy, and it shadows the name of the provider's ZeroProgress object. I'm removing the field and assigning curr straight to ZeroProgressBar.Value. I considered keeping the field so the last count is remembered, but I'd need a real reader for that. Before deleting it I should search the rest of the class for any other use of ZeroProgress, for example a reset path or a later check.

Behaviour should not change. Maximum is still set before Value, so a count up to max fits the bar. The completion check, where the current count equals the maximum (for example 60 of 60 moves to END), stays as it is. A test should confirm that the bar shows curr against max and that the move to END happens when the two are equal.